Calling SendRequest on the speaker view model when it was built without a communicator throws a null reference exception. A view model built without a communicator, for example in tests or at design time, should let request sending be a harmless no-op instead of crashing.

The view model keeps `_communicator` null when it is constructed with null, and the field's comment says only the start path checks it. SendRequest dereferences `_communicator.RequestsQueueManager` unconditionally. Any caller, such as a command or a response handler, that reaches it on a communicator-less instance gets an exception. Requiring a non-null communicator in the constructor would break the existing construct-with-null usage. The better fix is to guard the one call, matching what the start path already does.

I'll wrap the enqueue in a null check, so it does nothing when there is no communicator. Priority and filterSameRequests still pass straight through otherwise. Both doc comments must change: the field comment will say it is checked before each use, and the SendRequest comment will say the call does nothing without a communicator. For the field comment to be true, any other uses of `_communicator` in the class still need checking. Tests should pin that SendRequest on a null-communicator instance does not throw, and that with a communicator the request, priority and filter flag reach EnqueueRequest unchanged.